Permission checks across the data-access queries and the forms compare Rollen_ID against the bare numbers 2, 3 and 4 for owner, contribute and read. Readers have to remember what each number means, and a wrong digit slips through unnoticed. The role IDs should be referred to by meaningful names everywhere they are tested, with unchanged behaviour.

In this file, the collection query picks Sammlung_IDs where the user holds role 2, 3 or 4, or where the collection is public. In both cases it is limited to Typ "S" or "V". A second query restricts to role 2 alone. The same literals appear in the client query, the template queries, the rights-management grid and the menu-plan forms. The comments there, and the variable names in the rights-management grid, say 2 is owner, 3 is contribute and 4 is read. I want named constants, BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE, on a shared TelrobexConstants class, and every comparison switched to them. Per-file constants or an enum are the alternatives. Per-file constants would repeat the values. An enum would need casts inside the LINQ-to-Entities expressions.

The constants have to be compile-time ints, so that Entity Framework translates them the same way it translates the literals. The role sets and the grouping of the || and && conditions must stay exactly as they are, including the public-collection branch. Other occurrences of these literals elsewhere still need a look. A test should confirm that the queries return the same collections and templates for users holding each role as before.